Three storage bugs need fixing. Asking the storage factory for a named local storage manager always gives back a plain SQLite store, not the configured class. A ScalarResult value cannot be serialized with a data contract serializer, which breaks sending it over the wire. Querying a device that has no properties lists that device twice. Each case needs a test.

Right now GetDeviceStorageManager loads the named manager and calls SetStorageId on it. It then throws that instance away and returns a new StorageManagerSqliteImplementation(deviceId). I will keep the loaded manager and return it, while still wrapping any load failure in an ApplicationException. To test it, I declare a public TestStore that derives from the SQLite implementation inside the test assembly. I ask the factory for "IoT.Tests"/"TestStore" and check with Assert.IsType that the exact type comes back, since a base-class instance would not pass that check. The existing assertion that NoSuchStore throws stays.

ScalarResult is a [DataContract] enum whose members carry [DataMember] and not [EnumMember]. DataContractSerializer probably rejects a value that has no enum member, so I switch the attribute and write ScalarResult.Max to Stream.Null in the scalar test as a smoke check. The SQLite query branch for an empty property list probably adds the device on top of entries already gathered. Clearing result at the start of that branch should leave one entry, so a new test stores an entity with only an id and asserts Assert.Single on the query. I also add error printing to the empty catch blocks in the table and event-log retrieval.